A few local names in the mob-model code mislead the reader. In the Imp bob animation, the body transform sits in a throwaway one-letter variable. In the Villager builder, the colour used for the robe's hem is called `brim`, which suggests a hat and contradicts the "// hem" comment beside it. The names should say what the values are, with no change to appearance or behaviour.

In the per-frame update, the Imp branch copies `m.Body` into a local `j`, sets its `localPosition`, and never uses it again. `Body` is a transform, so the alias adds nothing. Assigning `m.Body.localPosition` directly reads more clearly and sets the same value: base height 0.55 plus a sine bob driven by `Time.time * 3f + s.Id`. In `Villager`, the dark green `Hex(0x2E6A4A)` is stored as `brim`. Its only use is the thin band near the bottom of the robe, which is already commented as the hem, so `hem` is the honest name. I considered dropping the local and inlining the `Hex` call, but the sibling locals `robe` and `skin` use the same pattern, so keeping a named local stays consistent.

These are pure renames and an inlined alias, so nothing is left to migrate. I should still check that `brim` appears nowhere else inside `Villager` before renaming it. The same cleanup is happening in neighbouring files, such as the sky fog colour and the sound filter cutoff names, which suggests a general naming pass. A test can only confirm that nothing changed. The Imp's body offset should stay the same for a given time and id, and the villager's hem box should keep its size, position and colour.